Users can open the status page of any download request by changing its id, and can download any generated file by passing its filename. Both should work only for requests that belong to the logged-in user. The sibling controller is being changed the same way, so the two stay consistent.

Right now RequestsAvailable(int id) gets the cold service, calls FindRequestById(id) and builds the page. It never checks who owns that request. The download action only checks that filename is non-empty, then takes the name after the last backslash and the extension and serves the file. The fix is to check ownership before either action does any work. I'll get the current user's requests with FindCurrentUserRequests, the same helper the sibling controller uses, built on FindAllDownloadRequestByUser. I still need to confirm that this controller has that helper.

For RequestsAvailable, if no request in that list has RequestId equal to id, I return a 403. For the download, I go through the user's requests, load each one's instances with LoadRequestInstanceStatus, and allow the file only if some instance's FileName matches filename, ignoring case. A null instance list counts as empty. The action has nothing to return for a denied file, so I return early without writing anything. Tests should cover: a foreign id gets a 403, a foreign filename produces no output, the user's own files still download when the case differs, and a request with null instances does not throw.